The ClampToByte overloads in the Quantize code are cluttered with redundant casts on literal constants, such as comparing against (double)255 and returning (byte)0. These make the clamping helpers harder to read. They should be written plainly, and their behaviour must not change.

Each ClampToByte overload, whether it takes a double, float or int, compares x against 255 and 0 and returns a byte constant. Every literal is explicitly cast: to the parameter's type for the comparison, and to byte for the return. None of these casts does anything. C# already promotes an int literal to double or float when comparing it with x. A constant 255 or 0 also converts implicitly to byte in a return statement, because it fits in the range. So I can drop the casts and keep the comparisons exactly as they are.

The semantics stay the same. The double overload's comment notes that NaN fails both tests and falls through to the final cast. That still holds, because comparisons against the promoted literals are identical. Truncation of in-range values stays in the else branch, which I'm leaving alone.

A test should pin down the boundaries for each overload. That means values above 255 and below 0, exact 0 and 255, a fractional value like 254.9 truncating to 254, and NaN keeping whatever the existing cast yields.